The USB report layout is spread across the datalogger code as bare numbers. Report buffers are 65 bytes, each payload starts at byte 13 of a report, and the main config block is 192 bytes. These numbers are repeated in the config reader, the generic write/read loop, the DFU and reset buttons, the erase path and the config save and clear code. If the device protocol changes, or someone updates one copy and misses another, reads become misaligned without any warning. The layout should be defined once, in a shared place, so every caller stays in step. Device behaviour must stay exactly as it is today.

Today get_config allocates cmd and recvbuf as 65-byte arrays and sends one command through usb_write_cmd. It then reads four reports with usb_read_data, passing 65 as the length and 2000 as the timeout. From each report it copies the bytes starting at index 13 into source: 50, 50, 50 and then 42 of them, which adds up to 192. The same 65 appears elsewhere. The main form's transfer loop sizes its buffers with it, reads with 65u, and copies 65 bytes into s_hid_read.buf. The DFU and reset buttons and the erase buffer use 65 too. The config save and clear code loops over 192 bytes of s_hid_config.buf. The number 13 is the payload offset inside a report, and nothing in get_config says so.

The fix is to give these three quantities names in one place, a usb_report class in the USB namespace. It holds report_len for the 65, data for the offset 13 and config_len for the 192. Each file that uses them then imports USB. Another option is a private const in each partial class, but these files all belong to the same main_form-style partials and helpers. Separate copies would bring back the drift problem, so one shared definition is the right call. I am leaving the per-chunk counts of 50 and 42 as literals for now. They describe how get_config splits the 192-byte block, not the report format.

The main edge case is typing. The constant is used as an array size, as the length argument to usb_read_data (which was given 65u elsewhere and 65 here), and in loops over an int i. I need to check that one type compiles in all of these places without casts changing the meaning. The values must stay exactly 65, 13 and 192. 13 plus 50 is 63, which is under 65, so the copies stay in bounds. s_hid_config.buf must still hold at least config_len bytes. Some comments still say "65 bytes" in plain words, and they only stay accurate while the value is unchanged.

A test should pin down that get_config, given four canned reports, puts bytes 13 to 62 of each report into source in order. The last report should supply 42 bytes, so that source[0..191] matches what the code builds today. A separate check should confirm that the constants equal 65, 13 and 192. That way any accidental change to the layout fails loudly.